The service methods that call the WelleTia API create an HttpClient and get back an HttpResponseMessage on every request, and never dispose of either. Repeated profile loads and refreshes leave connections and response objects for the finalizer to clean up. Each call should release what it used once it finishes.

GetUserProfile makes a new HttpClient on each call and sets its BaseAddress to the StudentsProfile endpoint. It posts JSON content and then reads the HttpResponseMessage. Neither object is disposed. The same pattern repeats in the attendance, messages and holiday services and in the page's own profile loader. Every pull-to-refresh therefore leaves another undisposed client and response behind. I'll declare both with C# using declarations. They are then disposed when the method exits, on the success branch, the failure branch, and when an exception is thrown. This also keeps the method body and the early returns as they are.

One alternative is a shared or injected HttpClient. That would also avoid opening a new socket per request. However, each method sets its own BaseAddress and sends to an empty relative URL, so sharing a client would mean reworking every call site. For now I'm keeping per-call clients and only scoping their lifetime. The response content must be fully read before the method returns, which it probably already is, because the result is deserialized inside the method. A test should check that GetUserProfile still returns the parsed profile on success and still behaves the same on a non-success status.